The entity classes in BazaKontrahentowProject.Entities report failures by opening a WPF error dialog on `Application.Current.MainWindow`. This happens when decrypting the password, when encrypting or decrypting the e-mail, and when encrypting or decrypting the account/setting type. So the entities only work inside a running WPF application that has a main window. Outside one, for example in a test or a non-WPF host, the error report itself fails instead of the property returning its fallback value. Error reporting from the entity layer should no longer depend on WPF or on a main window existing.

Today each catch block in these property accessors does two things. It first sets a fallback: `hashedPassword` or the encrypted value becomes null, and the decrypted e-mail or setting type becomes `string.Empty`. It then calls `WPFMessages.Error.Show(title, exc.ErrorInfo(), Application.Current.MainWindow)`. That ties the file to `System.Windows` and `WPFMessages`. When there is no WPF application, `Application.Current` is probably null, so evaluating `.MainWindow` would throw inside the catch. The accessor would then fail instead of returning its fallback.

I want the same catch blocks to report through `ErrorWindow.Show(title, message)`. This two-argument call takes no owner window, so the entity code no longer reaches for `Application.Current` at all. Both `using System.Windows` and `using WPFMessages` can then go from this file. I could have kept `Error.Show` and guarded `Application.Current` against null in each catch. That would still leave the entity layer referencing WPF in five places, so one owner-free call is cleaner. The fallback values and the existing comment stay unchanged. That comment notes that an e-mail decryption failure is indistinguishable from "no e-mail", and this change does not address it.

The same pattern sits in several helper classes under Entities.Helpers, which use `WPFMessages.Error.Show` with the main window. They need the same replacement and their `System.Windows` usings dropped. Comments there that say the method needs a running WPF application probably need a look so they no longer mislead. Whether the project can then drop its WPF reference also still needs checking.

A test should build an entity outside any WPF application and force a decryption failure, for example with corrupt stored ciphertext. It should assert that the e-mail and setting-type getters return `string.Empty` and that the password and encrypted values end up null, all without an exception escaping.